Form1's button painting and look-switching code is hard to read and maintain. The two-line captions are fetched through untyped, late-bound lookups even though the captions are plain strings. The caption margin field has an unclear name. The look handlers declare locals that hide the form's own Interfaccia field. Several statements are packed onto one line. An empty namespace exists only to satisfy an unused import. I want this cleaned up with no change in behaviour: the same captions, the same saved settings and restarts, and the same P7m Totus launch. The tests should use plain descriptive names.

Each of the seven button Paint handlers (Button2, 7, 9, 12, 13, 14, 15) works the same way when Interfaccia is above zero. It clears the native text, reads the caption out of Bottoni by button number and splits it on CRLF. It then draws the first part bold at y = 5 and the second as a subtitle at y = 25. The split result is held as object, so both parts come back through NewLateBinding.LateIndexGet and Conversions.ToString. The caption itself is fetched with Bottoni.GetValue and converted again. Bottoni is already declared as string[16], so none of that dynamic machinery is needed. It only hides the types and makes every handler twice as long as it should be.

I will index Bottoni directly and keep the split in a string[] named righe. Then righe[0] and righe[1] go straight into DrawString. I could fold the seven handlers into one shared method keyed by sender, and the repetition suggests it. But the designer wires each button to its own handler, and I want this pass to stay a readability change with no rewiring. The x position is the field Ichese, whose name says nothing about its purpose. I rename it MargineDidascalie, the left margin of the captions, in the field declaration, in every handler and in the summary comment that mentions it. Anything else that refers to Ichese still needs a look so the build stays clean.

The failure cases stay the same. A caption with no CRLF still gives a one-element array, and the index-1 read fails just as the existing comment describes. The typed index throws where the late-bound one did. I am not touching that in this pass.

The four look handlers (the Professional and Divertente menu items and ToolStripButton3 and 5) declare a local int named Interfaccia. Its only job is to be turned into a string for SaveSetting. It shadows the field, so a reader has to notice that the field is never changed, and only the stored setting matters until Application.Restart. Saving the literal "0" or "1" stores exactly what ToString produced, and the field stays untouched as before. I will also put SaveSetting and Restart on separate lines, and do the same for Process.Start and ProjectData.EndApp in the P7m Totus handler. That handler carries a MethodImpl attribute with NoInlining and NoOptimization. I see no reason for it in a click handler that starts a process and ends the app, so it goes. With it goes the System.Runtime.CompilerServices import.

The OK_GeoMappa2026.My.Resources import is unused. The only reason that namespace exists in the My file is a comment saying Form1 imports it, so I remove both together. MyProject is already reachable through the OK_GeoMappa2026.My import, so the background click can call MyProject.Forms.Colorefondo.ShowDialog without the My prefix. Button12_Paint can take plain PaintEventArgs like the others.

For tests, the existing suite already covers what matters, so I only drop the G1–G6 prefixes from the method names and the class summary. They should still pin down these behaviours. With Interfaccia at "1" and at "0", the captions are drawn in two lines or left alone. The toolbar buttons and the Configura > Interfaccia menu items save "0" or "1" and restart. The background colour dialog behaves as before. P7m Totus starts OK_GeoArchivio.EXE with the P7M argument and the program ends. Donazioni still hands the address to the browser. If those pass unchanged apart from their names, the cleanup has kept behaviour intact.